The wireframe bounding box drawn around the Tetris play area has a wrong segment. One edge near the end of the outline cuts diagonally across the box instead of running along the bottom-back edge. The outline should trace only the cube's true edges, so players can read the play volume.

The `Box` line renderer traces the cube as one continuous path. Points 13, 14, 15 and 16 are meant to run along the bottom-back edge and then climb a vertical edge. Point 13 is (boundingbox.x, boundingbox.y, depth - .5f). Point 14 is currently (width - .5f, boundingbox.y, boundingbox.z). That changes both x and z from point 13, so the 13→14 segment is a diagonal across the floor, and 14→15 then runs back along z. Point 14 should keep z at depth - .5f, which makes 13→14 a straight run along x at the back.

With that fix, 14 and 15 become the same point. That leaves a zero-length segment, which draws nothing and does no harm. I'd rather not renumber the whole path or change the position count, since that could affect how the rest of the outline closes. A quick visual check should confirm there are no diagonals and every cube edge is covered.